Several local variables in the anchor views have meaningless or misleading names: lagapsKID, testOBJCast, differAXans0, bos. This makes the dowel-matching and axis-comparison logic hard to follow. The names should say what each value holds, so the code reads clearly without changing behaviour.

In the loop over viewModel.MarkierteDuebel, each marked shape's Uid is converted with Convert.ToInt16 into a local called lagapsKID. That id is then compared to each Coordinates id to find the matching anchor's x and y coordinates. The name tells a reader nothing about the value. It holds the id of the marked dowel, so I'll call it markierterDuebelId, which also matches the German naming used nearby. This is purely a rename. The Int16 conversion, the comparison against KID, and the coordinate lookup all stay exactly as they are. Converting to Int16 while other views use Convert.ToInt32 is a separate question that I'm not touching here.

The same cleanup applies in sibling views. testOBJCast becomes duebelId in the removal handler. differAXans0 and AAansameXandGroupedcount become anzahlXAchsenAlle and anzahlXAchsenMarkiert, and bos becomes inOrdery to mirror inOrderx. Every use of each variable must be renamed together, or the build breaks. Since behaviour doesn't change, the existing selection and axis-dimension behaviour should simply keep passing.